The external invest account screen cannot work with a clearing InvestmentAccount today. The code has no way to present such an account as the trading account the invest screens expect, with its number, name, type, balance, day change, funding state, closed flag and margin. Nor can it read the balance that an external account total sums. This keeps linked external invest accounts off those screens and out of their totals.

Today the clearing InvestmentAccount only holds its data in private fields such as accountNumber, balanceToDisplay, dayChange and enableMargin, with a few property wrappers around them. The invest screens and the new external invest detail view model work with SelfDirectedTradingAccount instead. For example, the settings page is opened with an InvestSDTAccount or _investAccount, and UdbAccountDetails now carries a list of LinkedInvestmentAccounts. Nothing bridges the two types, so the calling code would have to copy each field by hand wherever it needs one.

I'll add an implicit conversion to SelfDirectedTradingAccount. It copies the number, name, type, display balance, vertical type, day change and percent, without-funds flag, remaining fund days, margin and closed state. A null account converts to null instead of throwing. I prefer this to a mapper class because callers can just pass the account where a trading account is expected. I'll also add AvailableBalance() returning balanceToDisplay, so totals over external accounts read one figure. A test should check that every field copies over, that null converts to null, and that AvailableBalance equals the display balance. Any fields the conversion doesn't copy still need a look.